The Agora connection test asserts on the exact "[Analytics] Agora connection state changed" log prefix. That ties it to wording the test doesn't care about, so it breaks whenever that prefix changes. The test should only check that the state and reason payload is logged.

The test runs the host, checks channel connection states, and then asserts that the log contains one exact line. That line is the "[Analytics] Agora connection state changed" prefix followed by the JSON payload with State CONNECTION_STATE_CONNECTED and Reason CONNECTION_CHANGED_JOIN_SUCCESS. The prefix is presentation detail from whatever code writes the analytics event. If that wording or its tag format changes, the test fails even though the connection behaved correctly. The part that matters is the state and reason pair.

I will narrow the Assert.Contains to the payload fragment, from the State key through the closing brace. I keep the closing brace so the match still ties the reason to that same object. I considered matching a looser pattern or parsing the JSON, but both cost more than a substring check for no real gain here. The assertion should still fail if the connected state or the join-success reason is missing from the log. The other assertions stay the same.